When the charge panel is destroyed and then opened again, the destroyed panel still answers the "show" event alongside the new one, so the open is handled more than once. Only the live panel should react, exactly once per showing.

ChargePanel registers OnEventShowUIToScreen on EventDispatcher.GameWorld for "ShowUIToScreen", but nothing unregisters it. Once CUIManager destroys the panel, the dispatcher probably still holds a delegate to the dead instance. When ShowChargePanel builds a fresh panel, both the old and new handlers run, probably each raising the open animation and touching a destroyed object. The fix is an OnDestroy that calls UnRegist with the same event name and handler. I don't want to guard inside the handler, because that would leave the stale delegate in the dispatcher forever.

The test extends the existing charge test. It listens for "str_open_ui_animation" and counts only calls whose first parameter is UI_CHARGE_ID. It destroys the panel with DestroyUIByID and steps the game 0.1 seconds so the destruction actually takes effect. Then it reopens the panel and asserts that it is shown and that the count is exactly one. The exact count is what proves the old handler is gone.